A reader whose address or host name merely contains "com" anywhere, such as a hostname like "reader.company.local", is treated as a serial COM-port reader. The reader details then show "Comport:" instead of "Ip Addres:". Only addresses that actually begin with "com" should count as serial.

Right now the reader details panel decides between the "Comport:" and "Ip Addres:" labels with Globals.SelectedReader.IP.ToLower().Contains("com"), or isAARDevice. Any network name with "com" inside it, like a ".com" domain or "telecom" in a hostname, wrongly gets the serial label. The same loose substring test appears across the project: in the serial-number source, the LoginInfo choice, the pixie icon, the PIXIE_COM checks in discovery and renaming, the margin tweak, the web-link suppression (an IndexOf variant there), and the login-before-region-setting check. So I'm switching every one to a prefix test, StartsWith, with the same case handling each one already uses. Fixing only this label would leave the screens disagreeing about what kind of reader it is.

I'm keeping the isAARDevice alternative as it is. StartsWith still matches real port names like "COM3" in either case. A test should show "com3" and "COM12" classed as serial, and "reader.company.com" or "192.168.1.10" classed as IP. Other files also change, and any remaining Contains-style COM checks there probably need the same update.